Unity Ads is always initialized in test mode, so release builds of the game would never serve real Unity video ads or earn from them. The game's Unity Ads initialization should use test mode only in development builds and serve live ads in release builds. The ad tests should cover both kinds of build: with AdMob unavailable and Unity Ads as the fallback, a release build's menu video button and level-end video panel should actually show a Unity Ads video.

Right now ReklamMenager, ReklamMenagerLevel and ReklamStart each call Advertisement.Initialize with a hard-coded true for test mode. That flag is fine during development, but it ships unchanged, so a real device gets test ads. I want the flag to follow the build type, and Debug.isDebugBuild already expresses that. So every Initialize call passes Debug.isDebugBuild. A separate setting or define symbol would add one more thing to keep in sync, and it could be left in the wrong state at release time.

The test harness has to be able to simulate a release build. Device.Start sets Debug.isDebugBuild to the inverse of a new release parameter, which defaults to false. Device.Level passes the same parameter through. The defaults keep every existing test a development build, so nothing else needs to change. In AdTests I run the Unity Ads cases as release builds by passing release: unityAds, and I also check what the player sees. In the menu test, clicking VideoAktif should write "Ad: Unity Ads video". For the level-end test, after the reward is paid the panel is hidden. To get a second chance at it, I replay the level, re-fetch GameMenager, set both Ben instances' live_strong to 0 to end the round, and wait. Then clicking the panel's button should log the Unity video.

What I want these tests to pin down is that release-mode initialization still leaves Advertisement ready and a video actually plays. The fake ad layer probably has to react to the test-mode flag and write that output line. I still need to check it in the harness code.